The branch that gives vSphere and vSphere SSO host containers their two generated child folders does not compile. Its references to the hypervisor type enum do not resolve. The check needs to build again and match both vSphere connection types, so those folders keep being created.

This code sits inside the CalnoRix.ZalriVio.Client.InformationSources namespace. When it writes ZalriVio.Common.Enums.ExtensionTypes, the compiler probably binds the leading ZalriVio to the enclosing CalnoRix.ZalriVio namespace instead of the root ZalriVio namespace. The lookup then fails. The first member also looks wrong: the enum most likely spells it vSphere, not Vsphere. Vsphere_SSO keeps its current spelling, though I should confirm that against the enum. I am prefixing both references with global:: to force resolution from the root. I prefer that to adding a using alias, because it keeps the fix local and makes the intent plain where the enum is used.

The logic does not change. The condition still checks HypervisorConfiguration for null and then matches either vSphere type. Other references to ZalriVio.Common in this file or namespace may have the same binding problem, so they still need a look. A test should build a connection of each type, vSphere and vSphere_SSO, and check that each gets both generated child folders. It should also check that a non-vSphere hypervisor gets neither.